The genetic-algorithm signals probe window no longer builds. The shared AI types it relies on have been consolidated and renamed across the solution: the fitness-type enum, the pivot-point term enum, the gene input structure and the AI signal-type enum. The rule's required-bin values are also now read by index directly. This form still uses the old names and access pattern. It needs to compile against the new definitions and behave exactly as before. The same fitness, target and term labels must show, the same genes must be filtered per probe direction, and the grid contents must not change.

Right now `SetupFitness` picks the fitness label with a `Select Case` over `CGeneticAlgorithm.enuFitnessType`, using members like `eProfitPerTrade`, `eAPR`, `eHitrate`, `eJWWAIT` and `eEquityCurve`. The next-pivot-point branch reads `oStopNPP.Term` against `enuTerm.eShort/eMedium/eLong`. The gene grid loop casts each collection item to `OSUtility.modAITypes.TypeInput`. It filters on `enuAISignalType.eSell` and `eBuy`, and reads the required bin with `moProbe.RuleReqBin.Item(nGeneRow)`. None of these names match the shared definitions any more, so this file fails to compile. The other forms that use the same types are being moved over at the same time, for example the scoring probe and `modAIUtils`.

The fix is a mechanical remapping, and it has to keep the meaning of each case. Most fitness members map by name: `enuProfit`, `enuAPR`, `enuHitRate`, `enuSignalToNoise`, `enuExcursion`, `enuOmniLanguageFormula` and `enuEquityCurve`. The one that is easy to get wrong is `eJWWAIT`. Its label is already "Wilders Risk", so it becomes `enuWildersRisk`. The `enuProfit` case keeps the text "Profit per Trade". The term members become `enuTermShort`, `enuTermMedium` and `enuTermLong`, and their labels stay "Term: Short/Medium/Long". `TypeInput` and `enuAISignalType` now live directly under `OSUtility`, no longer under `modAITypes`. The signal values change from buy/sell to `enuLong`/`enuShort`. The direction filter must keep its sense: a long probe excludes short-only genes and a short probe excludes long-only genes. The existing comment about `And` binding tighter than `Or` still describes the condition, and I leave its shape alone.

For `RuleReqBin`, I switch to plain indexing, `RuleReqBin(nGeneRow)`. It is probably an array now, where `.Item` isn't available. Plain indexing also works if it is a list with a default property, so it is the form that works either way. I considered adding compatibility aliases to the enums instead of touching every caller. But that would leave two names for each value and undercut the consolidation, so I change the call sites.

The bin meanings must come through unchanged. For Boolean genes, 0 is "False", 1 is "True" and -1 is "Don't Care". For system-based genes, 1 is "Long", 2 is "Short", 0 is "No Signal" and -1 is "Don't Care". For numeric genes, the raw bin is shown unless it is -1. The final check still skips grid rows whose bin is -1. The `Is Nothing` guards stay only where they already are. Some reads, including that final check, have no guard. That is worth a separate look, but I'm not changing behaviour here.

Beyond this form, every other consumer of these enums and of `TypeInput` has to move in step, or the solution won't build. It is worth searching the project for any remaining `modAITypes.` qualifier and old member names such as `eSell`, `eBuy` and `eJWWAIT`. If any of these values are persisted as integers, I also need to confirm that the renamed members kept their numeric values. That is probably the case, but I still need to check.

A test should check these things. Each fitness-type value produces its expected label, with `enuWildersRisk` giving "Fitness: Wilders Risk". Each term gives its term text. Gene filtering excludes `enuShort` genes for a long probe and `enuLong` genes for a short probe. The grid omits genes whose required bin is -1. The Boolean and system-based bin-to-text mappings match the lists above.